Every call to fetch an access token modifies headers on the shared HTTP client. Repeated or concurrent calls can pile up duplicate Accept headers or interfere with each other and with other users of that client. Each token fetch should send its own JSON Accept header, on both the discovery request and the token request, without touching shared client state.

GetAccessTokenAsync is static, so `client` is probably a static, shared HttpClient. On each call it adds "Accept: application/json" to `client.DefaultRequestHeaders`, then does a GET on the OpenID configuration endpoint. Because it adds rather than replaces, the header value grows with every call. Changing DefaultRequestHeaders while other requests may be in flight on the same client is also unsafe. The later `PostAsync` to the token endpoint only gets the Accept header as a side effect of that earlier mutation.

Clearing and re-adding the default header would still race with concurrent callers, so I'd rather build an HttpRequestMessage per request and put the Accept header on it. I'd use one message for the GET and another for the POST, carrying the existing form content, and send both through `SendAsync`. The EnsureSuccessStatusCode checks and the JSON parsing stay as they are. Other code that might rely on the client's default Accept header still needs a look. A test should call the method several times and check that each outgoing request carries exactly one Accept header and that the client's default headers stay empty.